Disposing an AlignmentDimensionText obtained from AlignmentDimension.Texts frees native memory that belongs to the dimension's own vector. Later access to the dimension's texts, or disposing the dimension itself, then works on freed memory. Disposing such a wrapper should leave the dimension's text intact.

Right now DisposeAlignmentDimensionText always calls Module1.delete on _NativePtr with size 520u, whoever owns the pointer. The comment there already admits that the instances AlignmentDimension.Texts builds point into the dimension's vector. So disposing one of them deletes an element the dimension still holds and will free again itself. That means a read of freed memory and then a double free. I could stop Texts from wrapping raw pointers, for example by copying each element. But that changes what callers get and costs copies. A simpler fix is to give the wrapper an ownership flag, isPtrOwner, and delete only when it is set.

The IntPtr constructor, which Texts probably goes through, sets the flag to false. I still need to check whether any path creates and owns a native text. That path has to set the flag to true, or its memory will now leak. A test should take dimension.Texts[0], dispose it, and check that dimension.Texts[0].Text still reads "50". Then it disposes the dimension and the alignment cleanly.